When the boss is knocked back by a shot while a knife is out, the knife flies back to the spot where the boss stood when the level started, not to its place on him. It then sits away from his side once it is reattached. Both the left and right knives should come back to their slot on the boss wherever he has moved.

Right now Start records originPos from transform.position, which is a world position taken once. After that the knife is detached and thrown. If the boss moves in the meantime, for example from being knocked back by a shot, the return MoveTo still aims at that stale world point. ResetPosition then reparents the knife to parent but writes transform.position = originPos. So the knife ends up at the old world spot, and its offset from the boss is wrong.

My plan is to store the knife's localPosition relative to its parent instead. ResetPosition assigns it back to localPosition after reparenting. The return tween runs while the knife is detached and needs a world target, so I turn the offset into a world point with parent.TransformPoint(originPos) at the moment the return starts. I don't make the tween itself local, because the knife has no parent during flight. The boss could still drift during the return, but ResetPosition snaps the knife exactly into its slot on arrival. RightBossKnifeController has the same bug and needs the same fix. A test should shoot the boss, wait for each knife to be reparented, and check that localPosition.x is -0.9 for the left knife and 0.9 for the right.